The RALRINOR response handling and the SpectrumPro key request send use hard-coded protocol strings: the "89" success prefix in two places and the "5565" command prefix. These values are scattered through the code, so changing the protocol or reading it means hunting for literals. They should come from the shared command definitions already used elsewhere, so each value lives in one place.

Two response handlers compare the first two characters of RKMresponse with the literal "89". On a match they log "RALRINOR Success." and strip the response down from keyreqStart. Separately, in the SpectrumPro branch, the key request is built by putting "5565" in front of data before calling device_sendDataCommand_ext. The other branch already builds its command another way. Because these values are inline literals, they can drift from the definitions in CmdString. I would rather point all of them at one source than add local constants or a helper.

CmdString probably already exposes SuccessCode and KEYReuqestCommand. I need to confirm that their values are exactly "89" and "5565", because behavior must not change. I'll keep the misspelled KEYReuqestCommand name as it is, since other code may refer to it. Nothing else needs to change. A test should check that a response starting with "89" still takes the success path and that the bytes sent to the SpectrumPro are still "5565" followed by data.